The check that a path stays inside its root directory is written out twice: once in the VM seed-folder lookup and again in container delete's rootfs check. Both copies should run a single shared check so their behaviour and error messages cannot drift apart.

Right now `SeedDirOf` combines `SeedDir` with the guest name. It then builds the full root path with one trailing separator and checks the result with an ordinal `StartsWith`. If the check fails it throws `InvalidOperationException` saying "Seed path … is outside …". The container delete handler repeats the same logic for the rootfs path when `RemoveStorage` is set. I'll move it into one static `Within(root, path, what)` on `VirtJobHandlerBase`, since both handlers already derive from it. It returns the original path unchanged, so callers get back exactly what they passed in. The `what` label keeps the messages the same as now ("Seed path …", "Container rootfs path …").

The trailing separator matters and has to stay. It rejects sibling folders such as "ct2" next to "ct", and it rejects a name that resolves to the root itself, such as an empty name. Tests should cover a normal name, "..", an empty name and a sibling-prefix name for both callers, and check the exact message text.